The hit-particle component has some clutter that makes it harder to read. There is an empty public constructor that does nothing, which is not a normal pattern for a MonoBehaviour. The base-class instantiate calls are spelled out with their qualifier when they don't need to be. The matched custom effect has a vague local name. I want this cleaned up so the file reads like idiomatic Unity code. Hit-effect spawning must behave exactly as it does now.

Right now `vHitDamageParticle` declares an empty public constructor. Unity creates MonoBehaviours itself, so this constructor adds nothing and only suggests, wrongly, that construction matters here. `TriggerHitParticle` calls `Object.Instantiate` everywhere. Since the class derives from MonoBehaviour, the inherited `Instantiate` resolves to the same static method, and the qualifier is noise. The lambda passed to `customHitEffects.Find` states its parameter type explicitly, and the result lands in a local called `obj`, which says nothing about what it holds.

I'm going to remove the constructor, drop the `Object.` prefix, let the lambda infer its type, and rename `obj` to `customHitEffect`. The logic stays the same. An empty `hitName` still spawns `defaultHitEffect` when it is set. Otherwise the first entry whose name matches and whose `hitPrefab` is non-null wins. If nothing matches, the code falls back to the default, and spawns nothing if that is null too. I'm leaving the tag check that follows untouched. Before deleting the constructor, it's probably worth searching the project for anything that calls `new vHitDamageParticle()`. A quick test should still confirm three cases: the default spawns for an empty name, a matching custom prefab spawns, and a match without a prefab falls back to the default.